The quarterly statistics options form still relies on the old EVDELIN-named form base, report logic namespace and user identity type. Those pieces have been renamed to RIAA across the business layer, so this form needs to follow the rename, keep building and keep working with the current user identity.

QuarterStatOptFrm imports DrateRex.BL.WelleFen.EVDELINFormBase and DrateRex.BL.EVDELINReportLogic, inherits the EVDELIN form base, and types oUser as EVDELINIdentity, filled by an implicit cast from Thread.CurrentPrincipal.Identity when the form is built. The rest of the layer is moving to RIAAFormBase, RIAAReportLogic and RIAAIdentity, as ExceptionReportFrm, AuditingFrm, TransmittalSelect and ClmsMgmtUsrFrm already do. Left alone, this form will stop compiling once the old names go away.

My plan is a straight rename. I keep the implicit cast rather than switch to an explicit CType as the other forms use, so behaviour stays the same: it still throws at construction if the identity is not the expected type. I also update the doc comment that names the identity type. The DrateRex.BL.EVDELINAgency import and the Security import stay as they are. The rest of the file probably needs a look for any other EVDELIN-prefixed references. A test should confirm the form builds under a RIAAIdentity principal and fails fast under any other identity.